When the instrument's flow rate does not divide evenly into 60 ml/min, a sample run reads less data than the volume actually takes to pass. At 25 ml/min, 5 ml should take 12 seconds, but fewer one-second slices are read. Above 60 ml/min, a millilitre reads no data at all. Each run should read the whole volume at any flow rate, with at least one slice per millilitre.

When a run starts, `flowRateMultiplier = 60 / flowRate` uses integer division. `GetOneMilliterSample` then reads exactly that many one-second slices for every millilitre, so the remainder is lost each time. At 25 ml/min the multiplier is 2 instead of 2.4, and 5 ml reads 10 slices instead of 12. Above 60 ml/min the multiplier is 0, so each millilitre allocates an empty slice array and reads nothing. A flow rate of 0 already throws at the division, and that stays as it is.

I don't want to switch to a fractional multiplier rounded per millilitre, because rounding would still drift over a run. Instead I'll keep the whole slices and carry the remainder, `60 % flowRate`, across the run. I'll store the flow rate and a per-run millilitre counter, and reset the counter to 0 wherever the multiplier is computed. Millilitre n then reads the whole slices plus the difference between floor(n·r/f) and floor((n−1)·r/f). These extra slices add up to the whole seconds of the remainder, giving 2, 2, 3, 2, 3 at 25 ml/min. I'll clamp the count to at least 1, so above 60 ml/min each millilitre still reads one slice, even though that is longer than its volume takes.

For a test, I'll subclass the demo driver with an overridden `GetFlowRate`, where each slice counts 1 on channel 8. The test should check that 5 ml at 25 ml/min sums to 12 and that 2 ml at 120 ml/min sums to 2.